The Shell project is getting its own settings area for helpers such as looking up host code table entries. The link-review page in BelraNor.Shell currently refers to the plugin-wide connection settings and configuration stage simply as "Settings". Once the Shell has a settings area of its own, those references stop pointing at the plugin-wide settings and the build breaks. The remove-links and keep-links actions must go on reading the same connection settings and the same setup-complete check as before, with no change in behaviour.

Both RemoveLinks and KeepLinks read PluginMain.ConnectionSettings into a variable typed as Settings.ConnectionSettings. RemoveLinks also compares the stage against Settings.ConfigurationStage.SetupComplete before it queues removed links as unconfirmed records. Because this code sits in namespace BelraNor.Shell, the compiler resolves "Settings" by searching outward from the innermost namespace. Today that search reaches BelraNor.Settings. Once a BelraNor.Shell.Settings namespace exists, it is found first, and it has no ConnectionSettings or ConfigurationStage, so compilation fails.

I could rename the new namespace, or add a using alias at the top of the file. Renaming works against the natural place for Shell-level settings helpers. An alias adds a second name for the same thing. Writing BelraNor.Settings.ConnectionSettings and BelraNor.Settings.ConfigurationStage in full is explicit, and it matches what the matching page needs for its own assignment of SetupComplete. I don't need a global:: prefix, because nothing called BelraNor is nested under the Shell namespace. The ReviewChanges code that imports BelraNor.Settings with a using directive and names its types directly should be unaffected, but other files that write "Settings." inside BelraNor.Shell still need a check. I'll also drop the BelraNor.PageLogic using directive, which probably is not needed here. I'll confirm that by building.

Nothing should change at runtime. A check should pin down three things. RemoveLinks still saves the newest change set ID and adds unconfirmed records only when the stage is SetupComplete. Running it again adds no duplicate IDs. KeepLinks still saves the latest change set ID.